The query holder that carries the device token for the profile request is a class called just T. That name reads like a generic type parameter and says nothing about its role, so call sites are confusing. It should get a descriptive name, with profile fetching behaving exactly as before.

Right now the profile refresh in the account view calls RestHelper.Get<UserProfileDto, T> with new T(Settings.DeviceToken). The same call appears in the REST helper that updates the local AppDbContext. In both places T is a concrete class in Welritec.WE.Common.DTOs whose DeviceToken property is sent as a query parameter. Next to the generic Get signature, a reader naturally takes T for a type parameter. I'm renaming the class and its constructor to DeviceTokenQuery, which matches its doc comment as a query holder for the device token. A wrapper or alias would keep the ambiguous name alive, so I'm not doing that.

The behaviour must not change. Same endpoint constant Constants.Account.GETPROFILE, same long token, same trailing true argument, and the same OK-plus-non-null handling. Since the properties are serialized into the query string, what matters is the property name DeviceToken, not the class name, so the request should be unchanged. That still needs a look in RestHelper, in case it ever uses the type name. I also need to check the project for other references to T, which the compiler will flag. A test should assert that the built GETPROFILE URL still carries the device token parameter with the same value.